The stock (CK) view screens construct copy dialogs and forms from other modules (PMS, XS, CG, CW) directly. This gives the CK view project compile-time dependencies on those module view assemblies. Those screens should open the same dialogs without referencing the other view projects, so the modules can be built and shipped independently.

In this file, SelectSC_TakeMaterials creates an SC_TakeMaterialsCopyDialog with new. That requires the using for MELVIMEX.PMS.View.CopyDialog and a project reference to the PMS view assembly. Because of this, CK's view layer cannot build without PMS.View. There is also a using for MELVIMEX.CW.View that I probably no longer need here. Other CK screens already load their copy dialogs by name through Function.GetInstance.GetBaseForm, passing the assembly name and the full type name, and hold the result as dynamic. I'll follow that same pattern rather than add a shared interface, which would need a new common contract. Setting properties and subscribing to events still works through dynamic.

The cost is that the compiler no longer checks these members. A misspelled type string or a renamed property like AddFilter will only fail at runtime. The string "MELVIMEX.PMS.View.CopyDialog.SC_TakeMaterialsCopyDialog" has to match exactly. The AddFilter string stays the same. I'll remove the two usings that become unused. A test should open this picker and confirm it shows only ratify state 3, bill type 22 issue slips, and that picking one still fills the bill.